The scheduled-report test in this fixture builds its SQL by gluing values straight into the query text. Employee keys, department ids, the timecard date and hours, and the schedule description all go in that way, both when seeding timecards and when cleaning up in the finally block. If the description ever holds an apostrophe or other awkward character, the cleanup statements break and leave schedules, parameters, timecards, employees and departments in the test database. I want every value these statements use passed to the database as a proper parameter, so setup and cleanup work whatever the values are.

Right now the test seeds two timecards for Ann and Bob with `m_sql.RunQuery`, passing the "CyvaVik" connection name. The employee key, the date literal '20310304' and the hours are pasted into the VALUES list. The finally block works the same way. It deletes from report_schedule_parameters, schedules_email_settings, schedules_alerts_address_book and schedules by matching `description = '" + sDescription + "'`, then deletes timecards, employee rows and department rows with IN lists built from nAnn, nBob, nShop and nOffice. So the SQL text itself changes with the data, and its quoting is only right when the data cooperates.

The description is the fragile part. It is a string that lives in single quotes inside the SQL. If it ever holds a quote, the statement is malformed, the cleanup throws partway, and later tables keep leftover rows. The next run then starts from a dirty database. The integer IN lists and the date literal don't break the same way, but they still tie the query text to the data, and having some statements parameterised and others not would be inconsistent.

`RunQuery` takes only a SQL string and a connection name, so it can't carry parameters as far as I can tell. Rather than widen that shared helper, I'll add a small private method in this test class. It takes the SQL and a params array of values, opens a connection through `m_sql.Open("CyvaVik")`, builds a `SqlCommand`, and binds each value as `@p0`, `@p1` and so on by position with `AddWithValue`, then calls `ExecuteNonQuery`. The names follow argument order, so each call site stays a single readable line. I still need to confirm that `m_sql.Open` returns an already opened `SqlConnection`. The helper disposes the connection and command with using blocks, so it must not be a shared connection that other code expects to stay alive. The file also needs `using System.Data.SqlClient`.

There are some edge cases. `AddWithValue` infers the type from the CLR value, so "20310304" goes as nvarchar and relies on the server converting it to the tc_date column type, the same as the literal does today. The ints go as int, which matches the keys and hours. The IN lists become two fixed placeholders, which works because there are always exactly two ids. The subqueries on schedules keep the same shape, with only the description comparison turning into a parameter. The deletes run in the same order as before, child tables first, so dependent rows still go before their parents. Each call opens its own connection, which is a bit more work but fine for a handful of test statements.

Nothing outside this class needs to change. `Department` and `Employee` are used as before, and whether they build SQL the same way is worth checking separately, but I'm leaving them alone here. The registry path swap and the `SetKeyLevel` restore in the finally block stay as they are.

The test itself should still pass as it does today. To prove the cleanup holds up, I'd run it with a description that contains an apostrophe. Afterwards no rows should match that description in schedules or its three dependent tables, and no timecards, employees or departments should remain for the generated ids. Running the test twice in a row should also work, which shows the cleanup leaves nothing behind.